The tutorial's message window is wired up only in the main menu. In the race, garage, shop and glossary scenes its text label and next button are missing. So tests cannot read or advance tutorial messages there, for example the glossary's first-opening message. Every scene that shows the message window should have it fully linked.

Right now LinkMenu does two jobs. It adds TweenPosition to the friend and mail panels, and it links showMessage's messageGo, giving it a "back/Label" UILabel and a "next" messageBtn. It is registered only for scene 6, the main menu. Scenes 3, 5, 8 and 10 also show tutorial messages. Even once they host a showMessage object with a messageGo, nothing there creates the label or the button. I'm splitting the window wiring into its own LinkMessage and registering it for each of those scenes plus 6. Folding it into LinkGarage, LinkShop and LinkGlossary would duplicate the same three lines in several places. LinkMenu keeps only the panel tweens.

The host's scene lists need "showMessage:showMessage" and "!messageGo" in each of those scenes. Scene 6 presumably declares them already. The tests' Message helper should move somewhere shared, so race, shop and glossary tests can use it. A test should pin the glossary's first opening showing "Message 92". The existing main-menu message tests should keep passing, with only their Message calls pointed at the shared helper.